Pair-table entries come back from the RF4CE module as raw bytes. Nothing turns them into a pair table entry object, so callers cannot read pairing reference, addresses, key or capabilities as fields. The goal is a parsed entry that follows the module's 44-byte layout.

The PairTableEntry struct already declares its properties. Its doc comment says that with Pack = 1 the fields add up to 44 bytes, in the module's order. No code fills those properties from a received byte buffer. The neighbouring RF4CE work also adds byte-array parsers for the discovered event and the pair confirm, along with the discovery and pair requests. I want the pair table readable in that same style. So I am writing a static FromData that reads each field at its fixed offset. That is 1 byte for PairingRef, then 2, 1, 8, 2, 2, 1, 1, 16, 2, 3 and 4, with ProfileDiscs as the final byte at offset 43. I am not marshalling the struct directly because the explicit offsets match the other parsers and keep arrays and Address construction simple.

The multi-byte values go through BitConverter, so they are read in host byte order. That is probably little-endian here, which matches the module, but I should check it. RecFrameCounter is read as UInt32 and cast to int, so values above int.MaxValue turn negative. A buffer shorter than 43 bytes will throw. A test should feed a known 44-byte buffer and check every field, especially the offsets at 34, 39 and 43.